The database management page's row handler looks up Button1 twice when a database is running, and the comment above the lookups wrongly says the buttons must sit in the eighth cell. Clean this up so the handler reuses its existing button reference and the comment states what actually happens.

In the GridView row-data-bound handler, bt1, bt2 and bt3 are fetched via e.Row.Cells[7].FindControl. Further down, in the else branch that sets the text to "停止" and colours the cell green, the code calls FindControl("Button1") again into a fresh local bt. That repeated lookup is redundant because bt1 already holds the same control. The comment above the lookups is also misleading. It claims the buttons must be in the eighth column. But FindControl searches the row's naming container, so placement within the row is not what matters. A missing button gives null, and the failure comes at its first use, not at the cast, since casting null succeeds.

I'll drop the second lookup and assign bt1.Text directly, and I'll reword the comment to match. I'm keeping the Cells[7] call site as is rather than changing it to e.Row.FindControl, to keep behaviour identical. A test should confirm that a running database row still shows "停止" with green text.